When saved meta-game progress includes an item that the current house has no object for, the house never finishes loading, and the start screen does not appear. Loading should complete even when such stale or unknown progress entries are present.

Right now MetaGameManager sets amountToLoad to metaGameprogress.Count and then walks the entries. For each one it asks HouseHandler.instance.GetObject(progress.ItemId). Only entries that resolve to an object start a load, and that load counts down when it finishes. An entry with no matching object, such as progress for a sofa the house lacks, never decrements. So the counter stays above zero, the wait never ends, and Loaded is never reached. The comment above the loop even states this.

I could filter the list before counting. The smaller fix is to add an else branch on the hsr null check that decrements amountToLoad right away, so every entry accounts for itself. I'll update the comment to match. One thing I should check is whether the count can reach zero before any asynchronous load completes. That is probably fine if the wait polls the counter. A test should delete an object from the scene while it still has saved progress, then assert that MetaGameManager.instance.Loaded is true and the start screen is shown.